When extracting a package fails, the failure path tries to remove the partly written data folder. If that folder already holds any files, the cleanup throws instead of removing it. The user should see the extraction-failed alert, and the broken data should be cleared so a retry starts clean.

In IntroMenu, two extraction callbacks handle a zipName of "F". Each one sets the failure text on lblLoading, clears lblText, calls Directory.Delete(Globals.basePath) and then shows the Msg_ExtractingFailed popup. The one-argument Directory.Delete only removes an empty directory. After a failed extraction, basePath almost certainly holds leftover files or subfolders, so the call throws an IOException. The popup after it is then never shown, and the half-extracted content stays on disk.

The fix is to use the recursive overload, Directory.Delete(Globals.basePath, true), in both places. I considered deleting only the item or zip subfolders, but the existing code's intent is clearly to wipe basePath, so I'll keep that scope. One edge case still needs a look: if basePath does not exist at all, Delete still throws. A test should force a failed extraction into a non-empty basePath and check two things: the directory is gone, and Msg_ExtractingFailed appears.